The simulation does not yet apply buffs on entities. A blueprint can mark an entity as buffable, for example letting the scout's aggro range be buffed. The example data has a range boost that should add 2 to that range for half a second. But nothing sets up an entity's buff state when it spawns, and nothing advances buffs as the simulation ticks. So the boost has no visible effect and never expires. Buffs should take effect, be readable through the buffed attributes, and wear off on schedule.

The host class builds a map from blueprint element types to entity initializers, and an ordered list of processors that runs every tick. There is no entry for BuffableAttributes, so a buffable entity never gets its BuffableComponent. There is also no processor that ticks applied buffs. The commander lookup helper elsewhere is moving to read from BuffableComponent<TEntity>'s bucket instead of the old AffectingBuffs collection. That only works if the component is actually attached at initialization. The fix is to register BuffableInitializer<Sim>.CreateInitializer(this, AttributeDB, true) under BuffableAttributes. I'm keeping the map's existing alphabetical-ish order and placing the new entry after the aggro entries. I still need to check what the boolean argument controls in the initializer.

Ordering is the real decision. I'm adding BuffableProcessor right after NISProcessor and before AbilityOrdersProcessor. That way, buffs for this tick are updated before orders, modes, goals, targeting and awareness read buffed elements like the aggro range. If it ran later, awareness could see a range that is stale by one tick. Expiry would also lag a tick behind. The doc comment describing the processor order has to say "buffs" before orders too, or it will be wrong.

A test should spawn the example session and find the scout by its BuffableComponent. It should then run the range-boost action on an action thread one step per tick. It should check that GetBuffedElement on AggroAttributes reports the base range plus 2 while the boost lasts. Finally, it should check that the range returns to its base value once the half second has passed.